The offset-line form refers to the plain-polyline type with a casing that no longer matches the polyline type enumeration the rest of the code now uses (Polyline, Polygon), so it fails to build. The form should compile again and keep its behaviour: Add works only when exactly one plain polyline is selected.

The form filters the current selection to PolylineClass entities whose PolylineType is the open-polyline member, in two places. After an add, it picks the first match as _Tool.SnappedTo to rebuild the preview. When updating controls, it enables btnAdd only if exactly one such entity is selected. Both places spell the member PolyLine. Elsewhere the tool code is moving from lowercase polyline and polygon to Polyline and Polygon, so the enumeration probably now defines Polyline, and PolyLine in this form no longer resolves.

The fix is to spell both references Polyline. I am not adding an alias to the enum, because that would keep two names for one value. The two filters must stay identical, so that the button state and the snapped line agree. Polygons stay excluded, as the comments require. Other callers of PolylineClassType probably need the same check. A test should pin down that Add is enabled with one polyline selected, and disabled with none, with two, or with only a polygon.